Facebook gift-request handling reports results before the work has finished. Deleting requests signals done, and with a success value, before the individual deletes come back. Login likewise reports success before the user's profile has loaded. The web tests should wait for and check real completion. They should also start from clean player data.

Today the request-deletion code fetches me/apprequests, fires a DELETE per id, and invokes OnDeleteFinishedRequest right away. The `success &= ...` updates inside the per-request callbacks therefore land after the event has already been raised, so listeners never learn whether any delete failed. Login has the same shape: inCallback and OnLogin fire before the "me" call fills mCurrentUser. Instead, I collect the ids, count down as each DELETE returns, and raise the event once the last one answers. If there are no ids, the event fires immediately with the list's own success. Login now passes a done callback into LoadUser, which invokes it once the profile call returns.

On the test side, GiftRequestsAreReadClearedAndDeleted now has to advance a frame after each ReadRequest and after "player resetrequests", since responses are probably delivered asynchronously. It should subscribe to OnDeleteFinishedRequest and assert the event reported success. The constructor also calls UserData.ResetPlayerData alongside PlayerPrefs.DeleteAll so leftover player state from other tests can't leak in.